Loading an eSocial event by its code crashes with an unhelpful index-out-of-range error when no row matches. It should instead fail with a clear message that names the event code and says it was not found, so callers and users understand what went wrong.

Right now the method runs the query through ServicoDeDados.ExecutarConsulta, filtering on EventoeSocial = :EventoeSocial, and immediately takes .Rows[0] of the result. When the code doesn't exist, the table is empty and indexing it throws a generic out-of-range error. That tells nothing about which event was missing, and it looks like a bug in the repository rather than bad input.

I'll keep the query result in a local first and check Rows.Count == 0. If it is zero, I throw an Exception with the message "Evento " + EventoeSocial + " não encontrado.". Otherwise I take Rows[0] as before, so object assembly stays the same. Returning null is an option, but callers probably expect an object back, and null would just push the failure further away. A plain Exception keeps it simple. A test should cover a missing code, asserting the message includes it, and an existing code still mapping correctly.